When a reward drops, only the item icons fly to the player, one every 0.5 seconds. The profits in the reward (`rewardInfo.profitsList`) never get an icon, so players don't see that part of what they earned. Each step should also launch the profit at that index, from the same start point and toward the same target as the item. Completion should fire only once both the items and the profits have all been launched.

Today `FlyItem` launches a `DropIcon` for the item at `_index`. The decision to finish or to schedule the next call sits inside that same item block. When the last item is reached, `dropItemComplete` fires. Otherwise a 0.5-second `TimerManager` timer calls `FlyItem(_index + 1, ...)`. Because the chain is driven entirely by `itemIdList`, `profitsList` is never consulted. Any step that doesn't enter the item block probably schedules nothing.

I'll give each index its own independent check for the profit list. That check pulls another `DropIcon` from `UIHeadPool` at "Prefabs/UIHead/DropIcon", sets `CanvasWeight.Weight0`, and plays it from `startVec` to the player's canvas transform with `profitsList[_index]`. I'll move the stop/continue decision outside both blocks. It stops only when `_index + 1` has reached the count of both lists. That way an unequal-length pair keeps ticking until the longer list is done, and indices past the shorter list simply skip that icon. Duplicating the timer logic in each block would risk scheduling the next call twice.

Edge cases:
- If both lists are empty, index 0 completes at once.
- If `dropItemComplete` is null, nothing further happens, as before.

A test should check:
- one icon per item and per profit;
- steps continue while either list has entries left;
- completion fires exactly once, after the final launch.